The packet-parsing code wraps every fixed index in a pointless conversion, as in enuData.ElementAt(Convert.ToInt32(8, CultureInfo.InvariantCulture)). Other files have similar clutter: redundant casts such as (string)"Minimum" and (IWin32Window)this. None of it changes behaviour. It only makes the offset logic harder to read and invites the question of whether the culture argument matters. Please remove this noise so the parsing and UI code read plainly. Every index read, dialog owner and thread argument must stay exactly as it is today.

In this file, the fixed-index reads into enuData all pass an int literal through Convert.ToInt32 with CultureInfo.InvariantCulture. That covers offset 8 for the MG11 field and offset 3 for the VV relay output, both used when neither board is present. It also covers offset 0 for the first pair and for the data-length byte. Convert.ToInt32(int, IFormatProvider) just returns its argument, and the culture is ignored for an integer. So each call is equivalent to the bare literal, and I can pass 0, 3 and 8 straight to ElementAt.

I am not touching the computed index, HexToDecimal(datalength) + 3. It already takes a plain int expression, and its meaning, reading the VV length after the GP packet, stays the same. The catch blocks and the rebuilding of enuData from ExpendedBoardGloabalData also stay as they are. If these were the only uses of CultureInfo here, the System.Globalization using may become unused. That still needs a look, but leaving it is harmless.

The same cleanup applies elsewhere. The string literals passed to threadAirBalancingSetting lose their (string) cast. ShowDialog and Show receive this without the IWin32Window cast, and a Form already satisfies that parameter, so the same overload binds. There are no edge cases, because no value changes. A test should pin down that, with neither board present, the MG11 value is still read from pair 8 and the relay output from pair 3. It should also check that the first-pair and data-length reads still return element 0.